Both fast approximations in FloatVector2d are badly off. The bit-trick length estimate overshoots by more than its own comment admits, and the 1/length first guess is far from correct, so normalizing with it is unusable. Both need estimates close enough for callers to tolerate.

The length estimate reinterprets the squared length as an int, halves the exponent and then adds 1 << 22, which is half an exponent step. Working (3, 4) through by hand, 25 comes out near 7.1, not the 5.5 the comment claims. For 1.0 it gives 1.5. Subtracting that half step instead gives about 3.56 for 25, and 0.75, 1.0 and 1.5 for 1, 2 and 4. So it lands below the exact value in every case I check, which is probably the easier direction for callers to allow for. The comment's example needs updating to about 3.6.

The inverse-sqrt seed uses (3 << 21) as its constant. That is only 0x600000, so subtracting half the float's bits gives nonsense before the single Newton-Raphson step even runs. I'm replacing it with 0x5ED << 20, a constant in the usual range for this trick. The existing comment says a zero vector still yields a large finite value, not infinity, and I need to confirm that holds with the new constant. Tests should check (3, 4) against its stated tolerance, check that normalized vectors come out near unit length, and confirm the zero-vector result stays finite.